When a GAEB position has no subsets and the user enters a quantity in the grid, the value is lost because it is never attached to the position. Positions whose subset list is missing also throw a null reference when the quantity is read or shown. Adding a new additional-items group also produces its rows incorrectly. Quantities should persist, missing subset lists should not crash anything, and a new group's rows should come out right.

In the save path, when M_Quantity has a value, the code takes posNode.SubsetList.FirstOrDefault(). If that comes back null it creates a new GAEB90.Subset with a fresh Guid key, but it never adds the subset to the list. The quantity is set on an orphan object and then dropped. If SubsetList is null, the call throws before getting that far. The display path that builds Methods has the same unguarded FirstOrDefault. Its comment already says a position without subsets shows no quantity, so a null-conditional there is the right behaviour. In the save path I'll also use ?.FirstOrDefault(). When no subset exists, I'll create the list if needed and add the new subset to it, so the quantity sticks.

Separately, when a new additional-items group is created, the code calls ProcessNode(rowAdditionalItemsGroup) with no parent key and then calls AddNewAdditionalItem. The comment says this gives its rows the group's own key as the full key. AddNewAdditionalItem probably already adds the rows under the parent-chain key, so the ProcessNode call adds conflicting or duplicate rows. I'll drop it and reword the comment. Tests should check three things: a quantity entered on a position with null or empty SubsetList ends up in a single subset, a position with a null list displays without throwing, and a new group's rows appear once under the parent-chain key.